The command icons no longer load because they still point at the old 3dCadIntegration assembly in their pack URIs. The images now ship in the BRASAREX assembly. Every command's icon should resolve from its new home so that menus and toolbars show it again.

This command's Icon getter calls UIHelpers.LoadDrawing with a pack URI naming the 3dCadIntegration assembly for add_from_csv_16.xaml. The image resources now ship in the BRASAREX assembly, so the old URI no longer resolves and the icon is missing. The fix is to change only the assembly segment of the URI to BRASAREX and keep the component path and file name as they are. Rewriting the icon loading or embedding resources per command would be out of scope. The file also imports BRASAREX.WelmeRen.Common.XmlSchemaImport, which probably no longer exists in its old form after the move, so I drop it and keep BRASAREX.WelmeRen.Common, which still supplies UIHelpers.

The sibling commands (XML, DXF, Ventsim, the exports) need the same URI and using cleanup. Category icons that used BRASAREX.WelmeRen.Common or AirflowCalculationViewer URIs also need it, as do files still importing GarsaVoShell.Common. A test should load each command's Icon and check that it is non-null, which pins the BRASAREX;component/Images/add_from_csv_16.xaml resource as present in the assembly.